The instructor screen's telemetry panel has no test showing that it picks up the trainee vehicle's own telemetry panel. When the vehicle service becomes ready, the panel should swap its placeholder content for the panel named in the vehicle's HUD data. The global telemetry service should then carry that vehicle's HUD info. Buttons in the loaded panel should belong to the current instructor screen and send PI events when clicked. This path is currently unguarded, so a regression in it would only show up in a live session.

The test helper `Truck` builds the rigid truck from the test data. It registers a dashboard and an instructor events panel under the names the truck's HUD data refers to, `TruckDashboard` and `TruckEventsPanel`. The truck's data probably also names a telemetry panel, `TruckTelemetryPanel`, which nothing registers yet. So any test that lets `HDES_PI_Telemetry` react to a real vehicle would fail to load that resource, or load nothing. My first step is to give `Truck` an optional `telemetryPanel` parameter and register it, with a bare RectTransform object as the default, following the same pattern as the other two.

The behaviour I want to pin down is what happens when an `IVehicleService` is published on the `IEventHUB`. The telemetry component should read the remote vehicle's static info, which is the truck helper. It should hand `truck.HudData` to the `IGlobalTelemetryService`. It should also replace whatever sits under its `TelemetryCanvasGroup` with an instance of the vehicle's telemetry panel.

I check the replacement in two ways. Before the publish, the group holds a single child named "Sample". After it, the group still has exactly one child, so the placeholder was removed rather than just added to. I would rather fake the vehicle service with the `Fake<>.With` helper than build a real one. A remote motor vehicle that does nothing is enough, since only `RemoteStaticInfo` matters here.

For the screen, I reuse `StartPIScreen` with extra bindings. These are a real `GlobalTelemetryService`, so I can read `VehicleInfo` back, an empty `IVehicleDatabaseService` fake, and `ReplayFileManager` as a single instance. The telemetry component probably depends on these through injection. I look the group up as "PIScreen/Telemetry/Group", which relies on `Screen(panel)` parenting the panel under the screen object. That is worth confirming against the existing `Screen` helper.

The loaded panel contains an `HDES_PI_Value` button built with the `Button<>` helper. I assert it as `HCOM_PI_Value`, because the existing events-panel test already clicks items of that type. The button's `ParentScreen` must be `gui.CurrentScreen`. That proves the instantiated panel is wired into the live screen rather than left floating, which is the most likely way this breaks. Clicking it should produce exactly one sent message of type `NetMessageType.PI_EVENT`.

I deliberately don't assert the action id here; the events-panel test already covers action mapping. This test should stay focused on loading the panel and parenting it.